The project classes still import the old LibLorbeto namespaces, so they no longer build against the renamed LibSpacejock libraries. Separately, the work schedule code asks a project for a completion date by index, and the project has no member under that name. Both need fixing for the code to compile and run.

clsProject currently imports LibLorbeto, LibLorbeto.Globals and LibLorbeto.XMLClasses. The shared libraries now go by LibSpacejock, so these imports have to point at LibSpacejock and its Globals and XMLClasses namespaces. The other modules that name LibLorbeto types directly, such as clsCollection, need the same switch, or the build breaks in a mix of old and new names. The work schedule reads a per-index date through a name clsProject lacks. The value it wants is what DeadlineDate(Index) already returns.

I could rename DeadlineDate or rewrite every caller. Instead I will add a read-only CompletionDate(Index) that forwards to DeadlineDate. That keeps the existing property, its setter and its callers as they are, and there is only one source for the value. I am not adding a setter, because the schedule only reads. A test should check that CompletionDate and DeadlineDate agree for the same index, including indexes where DeadlineDate's own handling decides the result.